If the device drops the final firmware block, the upload still ends as though that block arrived, so the device never gets the whole image. Any dropped block, the last one included, should be resent from the offset the device reports. A failed download-information query should also fail cleanly.

In the upload loop, isLastBlock is computed from the offset before each send, and the loop exits once that block has been attempted. When a block fails, the error branch re-reads the device's download information and adopts its MaxPacketPayloadSize. It does not clear isLastBlock, so a failure on the final block ends the loop with the block never resent. I'll set isLastBlock to false in that failure branch. That way the loop runs again from the reported offset and recomputes the flag before the next send. I prefer this to restructuring the loop around the device's reported state.

Separately, the query after the reset or the prep can fail and leave firmwareDownloadInformation null. PrepFirmwareUpdateIfNeeded reads .Status directly, so it should pass null through. The caller should then return an unsuccessful response instead of dereferencing it. For the test, I'll extend the dropped-block test so it drops a second block when progress reports 68 percent, which the test comment treats as the last one. The test should show the upload still completes.